The DxfView partial classes use several terse or misleading helper names, such as Centroid2, Nid, Sn, Zn and _fLine1. Readers have to look up what each one does. Rename them to say what they do, and drop redundant casts and namespace qualifiers, with no change in behaviour.

The area-measure overlay draws the polygon's edges, then places the area label at the point returned by Centroid2. That helper only sums the vertex X and Y values and averages them. The result is the mean of the vertices, not the area centroid, so the name suggests a different calculation and the "2" tells nothing. I'm renaming it to MeanPoint so the name matches what it computes. I'm not switching to a true area-weighted centroid, because that would move labels on irregular polygons and this is meant to be a pure readability pass.

In the same sweep, Nid becomes NodeId, Sn becomes SnapOn, Zn becomes LevelOrNull, and _fLine1 and _fLine2 become _filletLine1 and _filletLine2. Every call site in the other partials has to follow, including the snap builder. Nothing should behave differently, so existing measure and snap tests should pass unchanged. A quick check that the area label still sits at the vertex mean is enough.